The invoice-clearance contract strings are typed out by hand where they are used. The version "autocount-invoice-clearance-window-v2" and the profile "positive-method-clearance-transition-window-v2" appear once where the clearance result is built and again where the CRM challenge response is checked. Other identifiers repeat across the reader in the same way: the reader version, the observer version, the onboarding version and the CRM endpoint. When one of these is bumped, a copy is easily missed, and the agent then rejects its own server or sends mismatched payloads. Each of these values should be defined once so that a change reaches every place that uses it.

In this file the clearance payload is assembled with "version" set to the literal "autocount-invoice-clearance-window-v2" and "profile" set to "positive-method-clearance-transition-window-v2". Later the cycle requests "invoice-clearance-challenges" and uses Local.Require to reject the response unless its version and profile equal those same two literals, failing with "CRM invoice challenge contract differs." The strings are identical now, but nothing keeps them identical.

The root cause is duplication. The emitted contract and the accepted contract are one concept written twice. Bump one without the other and the agent either sends payloads the server no longer expects or refuses a server that it would otherwise interoperate with. The same pattern appears elsewhere in the reader: "2026.10.27.2" is hard-coded in the form title, the install path, the setup mutex, onboarding wraps and the attestation check. The observer string and the onboarding version are repeated the same way.

I'll put the version and profile in one configuration holder, SourceClearanceConfiguration, and read both values from it in both places. I'll reuse the existing anchors that the other files already point at: Local.Version, Local.Endpoint, InvoiceClearanceObserver.Version and InvoiceOnboardingCycle.Version. I could add a private const pair in this class, but the clearance contract is a source-level setting like the others, so it belongs beside them. That way a future bump is a single edit.

The values must not change in this step. The server compares these strings exactly, so this has to be a pure refactor. I still need to check where SourceClearanceConfiguration is declared and that it holds exactly the current literals. The comparison in the challenge check stays an exact string equality via S(...). The wire format stays the same, including the "reason" default of "source_unknown" and the "unknown" eligibility for incomplete proofs. I should also look for other callers or tests that embed the literal strings, because they would now duplicate the constant.

A test should pin three things. A challenge response carrying the configured version and profile passes the Require. A response differing in either field fails with the contract message. The built clearance dictionary carries the same version and profile that the challenge check accepts. Pinning the constant values themselves guards against an accidental rename changing what goes over the wire.